The grid cells reach their bound data through an inherited field with an unclear name, `adz`, which says nothing about what it holds. That makes the magic container cell and its sibling cells (figure, pedestal, card back, mail, buy filter) hard to read and maintain. The field should have a clear, descriptive name, and every cell should behave exactly as it does now.

`MaigicGridItem` inherits from `UIItemBase<MagicContainer>` and reads the bound container through `adz`. It uses it in three places. `OnPointerClick` checks it is not null, broadcasts `MagicContainer_Select_Notify` with its `WeaponID` and plays the select sound. `MaigicSelectNotify` toggles the select frame when the id matches. `SuccessBuy` moves the "using" mark. The name gives a reader no hint that this is the cell's data. I am renaming the field in the base class to `_data`. A property or local alias in each subclass would leave the unclear name in the base.

Since the field lives in the base class, every subclass that touches it must switch to the new name in the same change, or it stops compiling. That covers this cell plus the figure, pedestal, card back, mail and buy filter items, and probably others I still need to look for. The rename must stay purely mechanical, so each null or `Empty` check stays exactly as it is. A check should confirm that clicking a cell still broadcasts the same id, and that the select and using marks still follow matching ids.